New players start with zero unspent resources, so they can't try anything that costs resources until they earn some. A first launch should give a small starting balance, tunable by designers in the inspector. Existing players' saved balances must stay exactly as they are.

At load, PlayerManager reads _unspentResources from CryptoPlayerPrefs under PlayerID + "_UnspentResources". When no value is stored it falls back to 0. IsNewPlayer is set from whether that key exists, so "no key" already means a first run. The simplest fix is to make the fallback value of that GetInt call the starting grant. I'll put it in a public int StartingResources next to the other reward fields so designers can tune it, with a default of 25. Players who already have a saved key keep their stored value, even if it is 0. I choose this over adding resources inside an IsNewPlayer branch because that would need its own save and could grant twice if the order changes.

EarnedResources stays at a default of 0, so the gift does not count as earned. Any analytics that compare earned and unspent totals probably need a look. A test should start with an empty save folder and check that the unspent count is 25. It should also write a saved 0 and check that a second launch still shows 0.